The business-logic classes disagree on the enum member they pass for "no sorting" and "no status filter" when they read and write cached pages. This class uses `None`, while others use `NONE`, `UNSORTED`, `DEFAULT` or `AsIs`. Every list should use one shared sentinel for these values. Then the page and hash cache keys mean the same thing everywhere, and nobody has to guess which spelling a given list uses.

In this class the unfiltered path calls `GenericCache.GetPage<StockGoodInfo>` for `STOCK_GOOD`, passing `ConversionHelper.ToInt` of `UnsortedSortingType.None` and `ItemStatusNone.None`. After a server fetch, `PageCache.AddPage` writes pages using the same two values. Those integers are part of the cache key, so reads and writes only match if they stay identical. Across the sibling classes the same idea has several names, and `Waybill` even mixes `AsIs` with a real status. That is fragile: someone can easily pick a member that converts to a different integer, and the page then silently misses the cache.

I'm moving to a single `DontCare` member on both enums. I'm changing the `GetPage` read and the `AddPage` write in this file in the same step, so the keys stay paired. The service-good, stock and waybill logic need the same edit, and the enum definitions probably need the new member, which I still have to confirm. If `DontCare` converts to a different integer than the old members did, pages already cached under the old key are probably orphaned until the next refetch. A test should write a `STOCK_GOOD` page through `AddPage` and read it back through `GetPage` with the same sentinel values.